Administrators have no way to manage user accounts from the site today. Some are missing features; others need more than the user repository can currently give them. They need a block-user screen: search users by name or login, filter all, active or blocked, see when and why each was last blocked, and then block or unblock someone with a reason. They also need to list representatives filtered by manager and to edit a user's name, login, email, active flag and the iPad, web and Excel-export permissions. Looking a user up should work by login as well as by id.

The user repository currently does three things. It authenticates, it loads one user by usuarioId, and it stamps usuarioUltimoAcesso. The row-to-object mapping lives inside Primeiro. That method takes the first row of a table, or returns an empty UsuarioKraft, and fills in id, name, gender, profile, business unit and last access. The mapping knows nothing about email, the three permission flags or the manager name. Because it is tied to the single-row case, it can't be used when a query returns many rows.

What the new admin screens need is lists, a block operation and an edit. My first step is to move the mapping out into a private static Usuario(DataRow). Primeiro then delegates to it for row zero, and ListarRep can use it as a method group in a Select over Rows.Cast<DataRow>(). I'm choosing this over copying the object initializer a second time. With one mapping, a column added to UsuarioKraft later can't show up in one path and be missing from the other. I'm also adding usuarioEmail, perIpadMode, perWebMode, perXlsExport and gerenteNome to it. The three permission columns are read with Convert.ToBoolean straight from the row. That assumes the permission columns are non-null. Convert.ToBoolean of DBNull throws, so I should check whether the schema enforces that, or whether a default is needed.

Listar now matches on usuarioId or usuarioLogin, both against the same @p0. The interface comment gets updated to say "id or login". If one user's id happens to equal another user's login, Primeiro just takes the first row. I expect that collision to be unlikely, but it is worth keeping in mind.

The block report gets its own small type, UsuarioKraftBlock. Its rows carry blockMotivo and a preformatted blockData string, not the full user. ListarRpt filters by name or login with a LIKE on "%texto%". Visibility is handled entirely in SQL: "T" passes everything, "A" keeps usuarioAtivo = 1, "B" keeps usuarioAtivo = 0. Results are ordered by usuarioNome. This keeps the page free of filtering logic. blockData becomes an empty string when the column is DBNull. Otherwise it is formatted "dd/MM/yyyy HH:mm", and the UsuarioKraftBlock doc promises exactly that. A null blockMotivo becomes an empty string.

ListarRep restricts to usuarioTipoId = 'REP'. It matches gerenteNome through COALESCE(gerenteNome, ''). That way representatives with no manager still appear when the manager filter is empty, since '%%' matches ''. BlockUser writes usuarioAtivo from tipo (0 blocks, 1 unblocks), along with the reason and DateTime.Now. That is how the report can show the last block or unblock. Editar updates name, login, email, active flag and the three permissions by usuarioId. The interface needs all four new members, and UsuarioKraft needs the five new properties. Any other implementation of IUsuarioKraftRepositorio, such as a test fake, will probably need updating too.

The tests should cover several cases. The report has to honour each visibility value and match text case-insensitively, including accented text like "três". That match depends on the database collation, so I can't rely on it without checking. The report also has to show the formatted block date. Blocking must flip usuarioAtivo so that sign-in fails, and unblocking must restore it. Listing by login through Listar should work, and representatives with no manager should still be listed under an empty filter. An edit should round-trip every field, including the permission flags.